On the work station screen, removing a staff member from a station asks for confirmation, but confirming it does nothing: the person stays linked to the station. Other confirmation questions in the program may fail the same way. Confirming a deletion should remove the person, and cancelling should leave the link in place. A test should cover this so the flow does not break again.

The shared message box wrapper in DORSANEX.CommonLibrary passes back whatever MessageBox.Show returns. For an OK / Cancel question, that is DialogResult.OK. The delete handler on FormWorkStationMain (btnDeletePersonel_Click) probably asks an OK / Cancel question and then checks for DialogResult.Yes, so the confirming answer never matches. I could fix the handler on its own, but other callers probably use the same pattern. Mapping the answer once, in the four-argument Show, fixes them all. So when the buttons are OKCancel and the answer is OK, the wrapper returns Yes. Cancel stays Cancel, and every other button set is returned unchanged. Any caller that asks OK / Cancel and does test for OK would now break, so I still need to look for those.

The test extends the existing work station insert test. It links a person with a new GPersonId to the station and creates the form. Then, using reflection, it moves WorkStationBS to that station and calls btnDeletePersonel_Click inside UserInput.Answer, which answers the question. Finally it asserts that WorkStationToPersonsBLL.SelectAll for the station returns nothing, and disposes the form.